In the RebarCreator code that plans the lap splice into the column above, two local variables have names that say nothing. One holds the upper section's centroid at the joint, in world coordinates. The other holds the bar diameter in millimetres. A reader has to trace each one back to where it is set to learn what it means. This makes the lap length, cover and in-plane offset math hard to check. It also makes the diagnostic log line harder to match to the code that produces it. The variables should have names that describe what they hold. Behaviour and output must not change at all.

Right now this block builds sJW, the bar's joint point in world coordinates, using tRot at the top of the context. It also builds sJZ7, a point made from AboveJointWxMm and AboveJointWyMm converted from mm to feet, with the Z of sJW. The comment above says sJZ7 is the joint of the upper centroid. The name sJZ7 does not say that, and it is unclear what the name means. The same goes for sShpN. It is the bar Diameter cast to int, and it feeds the fallback lap length of 50 times the diameter and the half-diameter added to the cover. "ShpN" reads more like a shape number than a diameter. Someone checking the rebar math could easily mistake it for one.

My plan is a rename only. sJZ7 becomes sCenJointW, which follows the sJW pattern and matches the "cenJointW" label already in the debug log. sShpN becomes sDiaMm, because the value is in millimetres and it is used next to other mm values such as sLapMm and sSecMm. I am not adding comments or wrapping these values in a helper. The names should carry the meaning, and a helper would change the structure of code that is otherwise just arithmetic. I am keeping the (int) cast as it is. Dropping it would change the fallback lap length and the cover value for diameters that are not whole numbers, and that is a behaviour change this task should not make.

Every use has to change together. For sJZ7 that is the sLocalB subtraction and both components in the log string. For sShpN it is the sLapMm fallback and the sCovMmB term. Both are local variables, so nothing outside this block is affected. Still, I will search the whole method for any later use before I build. The log format text stays exactly the same, so anyone reading the logs will see identical lines.

No new test is needed. If there is an existing test or recorded log for the upper-bar lap proposal, it should give the same C, A, B_horiz, D_vert, secOffset and allow values after the rename. Checking that is enough to confirm nothing changed.